When a loader is queued, the duplicate check in AssetManager's AddWaitingLoadAssetBundleLoader rebuilds the incoming loader's asset key on every pass through the waiting list. This wastes work while holding the list's lock. The key should be computed once per call, and which loaders count as duplicates must not change.

Today, AddWaitingLoadAssetBundleLoader locks waitingLoadAssetBundleList and walks every queued loader. For each one it calls GetAssetKey twice: once for the queued entry and once for the incoming loader. It returns early on the first match. The incoming loader's fileName, assetName and assetType do not change during the loop, so that second call gives the same string every time. It is repeated string building, and it happens inside the lock. I'll compute that key once, before taking the lock, and compare each entry against it.

Computing it outside the lock is fine because it only reads the loader passed in, not the shared list. I could also cache a key on each AssetBundleLoader, but that touches the loader type and other call sites, which is more than this change needs. A test should check that a loader with the same file, asset name and type is still rejected, that a different one is still added, and that an empty list still accepts the first loader.